The inventory item-group page no longer builds against the current search library. Its lookup column definitions still use the old search-mode value for "begins with" matching, and the file carries imports for namespaces it does not use, some of which may no longer resolve. The page needs to compile again, and its name searches must keep matching on the start of what the user types.

Right now two `SearchColumnInfo` entries for the item-group name column (the one keyed to `ITM_GRP_NAME_E`, and a second name column further down) set `SearchMode = SearchMode.BeginsWith`. The `SearchMode` enum in RENVAREX.Silverlight.Search appears to have been reorganised. In the sibling pages I am updating, `StartWith` becomes `NumberBeginning`, `Contains` becomes `Text`, `EqualsTo` becomes `Number`, and the qualified `Search.SearchMode.String` is shortened to `SearchMode.String`. So the prefix-style member to use here is `NumberBeginning`. I could pick `Text` so a name column gets contains-style matching, but that would change what users see. The other pages map prefix matching on name columns to `NumberBeginning` as well. I am keeping the behaviour and only renaming. Whether `NumberBeginning` handles non-numeric Arabic or English names the same way `BeginsWith` did still needs a look in the search control.

While I am in the file, I am dropping usings that nothing here references: `Microsoft.Threading.Tasks`, `BasicEntities.Utilities`, `Entities.Silver`, `AccRef`, `SAL`, `Silverlight.Import`, `AccRefService`, and the `ApplicationService` alias. Some of these probably point at references that no longer exist. I must make sure no remaining code uses a type from them. A check should confirm the page builds and that typing the first letters of a group name in each lookup still returns the matching groups.